The test harness can launch a second copy of the game in its own data folder, but that copy always starts with no command-line arguments. We now need to test a dedicated server, which is a start given the master server's address, a port and a room prefix on its command line. Tests need a way to pass that command line.

Today the Start constructor takes an optional prepare action and a live flag. It makes a temporary data folder under the temp path, runs prepare there and saves, then launches "dotnet play.dll" with stdin, stdout and stderr redirected and with GAME_DATA, GAME_WEB_PORT and GAME_KEEP set in the environment. The argument string is fixed, so no test can start the game in any mode that depends on the command line. The dedicated-server test needs exactly that, with something like "127.0.0.1 25001 Room-".

The simplest fix is an optional args string that defaults to empty and is appended after "play.dll " in the ProcessStartInfo arguments. Existing callers keep working unchanged. The empty default does leave a trailing space, which the dotnet host should ignore, though that is worth confirming. I'm passing a raw string rather than a list, so quoting is left to the caller. That's fine for simple tokens like an address, port and prefix. The doc comment needs a note on the new parameter. The new test itself is the check: a server started with that command line should advertise a room named from the prefix and the port, with no players.